When an effect fades out, its sprite and its shadow lose their tint. The fade tween drives the whole color toward an out-of-range white at zero alpha, so a tinted effect shifts colour as it fades instead of just turning transparent. The fade should change alpha only and keep each sprite's current colour throughout.

Right now the fade in ARM_Effect sets up a HOTween on the tk2dSprite's "color" property with a target of new Color(255, 255, 255, 0). It waits fade_delay and then runs linearly over fade_time. If there is a sprite_shadow, it gets the same target. Unity colours use 0 to 1, so 255 is far out of range. Every RGB channel gets pushed toward over-bright white while alpha drops. The nearby comment claims only alpha matters, but the tween also moves the RGB channels. My fix is to read each sprite's current color, set a to 0, and tween to that. The main sprite and the shadow each use their own colour, since they can differ.

I'm keeping the single "color" tween rather than tweening alpha on its own, which would mean a different property path. The same pattern exists in ARM_Spatial_Object and in ARM_Robot's death fade, so those should get the same fix. One edge case: the target colour is captured when the tween is built. If something retints the sprite during fade_delay, that change gets overwritten. A test should check that the RGB values stay the same while alpha reaches 0.